In the grid setup for the social-insurance employee view, the number of decimal places for the money columns (basic salary, productivity salary and current basic salary) comes from the "USER" system variable. It is held in a local variable called only `num`. Anyone reading or maintaining the method has to trace it back to work out that this value controls how salary amounts are formatted. The local should have a name that says what it means, so the column setup reads clearly. Grid behaviour must stay exactly as it is.

Right now the method reads GARRERIAMain.SystemVars.GetSystemVar("USER") and converts it with Convert.ToInt16 into a short named `num`. It then builds the grid and configures each column. `num`, cast to int, is passed as the second argument of SetNumberColumn for BASIC_SALARY, PRODUCTIVITY_SALARY and NOW_BASIC_SALARY. The other number columns, such as NOW_SALARY_LEVEL, NOW_TEMP_HOUR_SALARY and NOW_GROUP_LOST, get a literal 0. So the value clearly acts as a shared precision setting for the money columns. The comment above it says as much, but the name `num` does not.

I'm renaming the local to `moneyDecimals` and updating its three uses. I don't want to touch behaviour. The odd choice of system variable key, the Convert.ToInt16 call that throws on a non-numeric value, and the short-to-int casts all stay as they are. The existing comment already warns about the exception. Changing it to a TryParse with a fallback would be a behaviour change and belongs in its own discussion. I could inline the lookup into each SetNumberColumn call. That would read the system variable three times and hide that the three columns share one setting, so a single well-named local is better.

There are no edge cases beyond making sure every use of the old name is updated. I need all three money columns to refer to the new name, and the literal-0 columns to stay unchanged, so nothing is shifted between them. The compiler will catch any reference I miss. Nothing outside this method uses the local, so no other file needs to change.

A test here would only confirm that nothing changed. After the grid is created, BASIC_SALARY, PRODUCTIVITY_SALARY and NOW_BASIC_SALARY should show the number of decimals given by the "USER" system variable, and the other numeric columns should still show 0 decimals. A non-numeric "USER" value should still throw from the conversion as before. A quick manual look at the grid with a known setting would cover it.